The ISBN box in this search form validates against the old ISBN validation setting. The box should use the automatic ISBN validator, so that ISBN checking behaves the same here as in the other search forms that are moving to it.

The designer code for txtIsbn currently sets ValidationMethod to AutoCheckTextBoxValidationMethod.Isbn. Another search form in the same namespace is being switched to AutoIsbnValidator. If this one stays on Isbn, the two forms validate ISBNs differently. The enum member probably no longer fits how the text box is meant to check ISBNs, so I am aligning this form with the other one. The button-click and KeyDown handlers stay wired as they are.

I am only changing the enum value, not adding form-level validation code. The AutoCheckTextBox already owns the checking, and duplicating it here would make the two paths drift apart. I still need to check any other designer files that reference the Isbn member. A test, or a manual check, should confirm three things: a valid ISBN is accepted, an invalid one is flagged, and both button click and Enter still trigger the search.